The duplicate check in the language selector's loading loop uses confusing names: a boolean called `ifDuplicate` and a loop variable called `entry1`. They make the intent of skipping applications already listed harder to read. Rename them for clarity without changing behaviour.

When loading entries, the loop walks the existing Entries collection to see whether an application with the same ApplicationId as oneSubKey is already present. If so, it skips the current subkey, because the first installation in enum order supplies the values. The logic is fine, but `ifDuplicate` reads like a conditional rather than a state. `entry1` says nothing about its role, and it probably collides in spirit with an `entry` variable used elsewhere in the method. I want `isDuplicate`, the conventional boolean form, and `existingEntry`, which names what the loop iterates over.

I could rewrite the loop as a LINQ Any call. That would alter the code's shape and would need a check on whether Entries supports it, so I am keeping this to a pure rename. Both names are local to this block, so nothing else needs updating. I still need to check that `existingEntry` does not shadow another local in the enclosing scope. No behaviour changes, so existing tests should pass as they are. At most, a test can confirm that duplicate subkeys across installations still yield a single entry.